Device lookups do not treat an address the same way in every caller. Each call site asks for a different address format, and the overloads have different defaults: one uses "not set", the other a decimal-point format. The same address can then resolve differently depending on where it is looked up. Every lookup should interpret addresses the same way, as the user typed them.

Today the manager's GetDeviceProperty(doc, device, …) defaults its format argument to NotSet, and the allocation-number/key lookup here passes NotSet explicitly. The document's own GetDeviceProperty defaults to DecimalPointFormat. Other callers pass NONE, NATIVE_ADDRESS, eConvertedFormat, Allocation, Default, TIO_DEVICE, CompactDisplayFormat or DecimalDeviceAddress. The only branch I can point to that reads this argument is in the document overload: it skips the lookup and returns null when a particular format is requested and the program file uses the matching device format. Beyond that, the many values are probably just noise, and the differing defaults are a trap. I want a single INPUT_FORMAT value as the default on both overloads and at every caller, including both branches here that pick AllocationNo or Key depending on DeviceDisplayProperty.

I am keeping the parameter rather than deleting it. The skip branch still compares against a specific format together with PrgFile.DeviceFormat, and some other code may still need to request it. The other callers need updating too, and I still need to check any I have not touched. Tests should pin down that the same address gives the same property from the manager and from the document. They should also check that the invalid-device listing still flags unknown addresses, and that the skip case still returns null when it is requested explicitly.